The box-gathering behaviour in map 1 is tested twice, in two files. One test taps the box, walks off to cancel the gather, then taps again and only checks that the gather starts and the box goes. The other test enters the map through its own server login helper, which duplicates setup and reaches into private `MapManager` state, and checks the details: the hero stands on the box, plays "gather", the bar is 3 s, the box shakes, and the hero can walk on afterwards. I want one test that covers the whole sequence, and the duplicate removed.

The existing test enters map 1 with `EnterMap1` and waits for unit 1005002 to appear. It taps the box and waits for `CutTree`, then taps away and waits for `None` and then for `Await`. After that it taps the box again, waits for `CutTree`, and once the box is gone it asserts straight away that the status is `None`. That second gather is barely checked. A gather could run with the wrong animation, the wrong bar length, no shake on the box, or with the hero still stuck afterwards, and the test would still pass. The other file has a separate test that checks all of this. It builds its own account, connection and `cs_enter_srv` through `EnterMap1OnTheServer`, and it sets the private `csSwapScene` field by reflection. That is a second path into the same map, and it has to be kept in step with the first.

I'll fold those checks into the second tap of the existing test and delete the other test and its helper. The unused usings in that file (`System`, `System.Net`, `System.Reflection`, `Data.Scene`, `Network`) go with them. Doing it this way, rather than keeping the helper and sharing it, leaves one way into map 1. It also exercises the gather after a cancelled one, which is the harder case. I'll take `hero` and the box's `InteractionSceneSpine` once at the start, through `GetSpineByServerUid`, instead of re-reading `Util.PlayerMgr.Hero` in every lambda.

After the second tap I'll wait up to 20 for `CurrActionName == "gather"`, not just for `CutTree`. Once it is there I'll assert:
- the hero's position is within 0.01 of (8, 4.5), so he walked onto the box;
- the status is `CutTree`;
- `GatherPanelCtrl.totalTime` is 3.0, that is 3 gathers of 1 s;
- the box's action is "shake".

The old test's separate check that the skeleton has a "gather" animation becomes redundant once the action name is asserted. One timing point matters. The hero is freed by the server's answer to the finish, which can arrive after the box disappears. So the immediate `Assert.Equal(None, …)` should become a `RunUntil` on `None` with a timeout of 2, rather than assuming the order.

Finally, the test should prove the hero really is free: a tap at (6.5, 3) must bring him within 0.01 of that point. The existing tail stays as it is. In it, a later `StartCutTree` on the box is refused and re-entering the map opens without the box. That still pins down that the box stays off the map for good after a completed gather.